Comments in the view code still carry internal requirement tags such as "UI-1.1-UI-1.7" and "API-6.9-6.11". These labels mean nothing to someone reading the code today. They should go, leaving plain descriptions of what the code does, so the comments stay clear and don't go stale.

In this view's setup code, two comments carry requirement IDs. One is above the subscriptions to RhinoEventManager's ObjectsSelected, ObjectsDeselected and AllObjectsDeselected. The other is above the ConnectionManager.StatusChanged subscription that refreshes history. The IDs point to tracking that a reader of the source can't follow. The descriptive part of each comment is accurate, so I keep that text and drop only the tag rather than rewriting the comments. The same kind of cleanup is happening elsewhere: similar "UX-" prefixes and a "hard cutover" note are being dropped in related files.

This is a comments-only edit. The event subscriptions and the ordering around OnConnectionStatusChangedForHistory and the reconnect-state capture stay exactly as they are, so runtime behaviour is unchanged. There is nothing for a test to pin down beyond the build still succeeding. I should still search the rest of the file for other leftover requirement tags so the cleanup is consistent.